The resource-list comparison in the updater is hard to follow because its names say the opposite of what the code does. The list parsed from the cache folder is the freshly fetched one, since it is later promoted to the raw folder, yet it is labelled "local". The list from the loader is labelled "remote". The cfg0 checksum variables say MD5 although they hold the `crc` field, and the restart flag name does not say what it means. Several calls also qualify nested types with the full class path for no reason. Please make the code say what it does, without changing how updates behave.

The resource check loads "ResList.txt" through a loader and reads a second ResList.txt from `FileMgr.GetCachePath()`. It parses both with `FileMgr.ParseResList`, compares them and builds two lists. `lstDiff` holds files that are new or whose crc differs. `lstDel` holds files that no longer appear. It also compares the `crc` of "Cfg/cfg0.bin" in the two lists. That flag goes to `OnUpdateResOk`, which asks for a restart when `dllLoaded` is 1 and the flag is set.

The trouble is in the names. `OnUpdateResOk` moves the cache ResList.txt into the raw folder, so the cache copy is the new list that will be installed. The list from the loader is probably the currently installed one. I should confirm where the loader points before I rename. Today the cache list is called `dicFileLocal` and the loader list `dicFileRemote`, which is backwards. The loops read as if local files were downloaded and remote-only files deleted, when the logic does the sensible thing. The cfg0 strings are named MD5 but hold `item.crc`. `hascfg0` sounds like "cfg0 exists" when it really means "cfg0 differs, including present in only one list".

I will swap the two variable names, not the data. The loader text becomes `dicFileLocal` and the cache file becomes `dicFileRemote`. Then the outer loop runs over `dicFileRemote` and checks against `dicFileLocal`, and the deletion loop looks for local keys missing from remote. I will rename the loop variable to `fileLocal`. The checksum strings become `cfg0CrcLocal` and `cfg0CrcRemote`. The flag becomes `cfg0Changed`, both at the call sites and as the parameter of `OnUpdateResOk`. Its use in the `dllLoaded` check reads naturally after that. One alternative is to leave the names and add comments. I reject that, because comments that contradict the identifiers are worse than correct identifiers. Another is to swap which source feeds which variable. That is the same change, stated less clearly.

The unneeded qualifications are `Shell.Updater.s_changed` in `Begin` and `Shell.Updater.EStatusType.Normal` in the `SetStatus` calls. Inside the class these resolve the same way unqualified. I should make sure no other `EStatusType` in the namespace would become ambiguous.

The risk is swapping a name in one place and not its partner, which would silently reverse the download and delete sets. I will check each role as I go. The set of new or changed entries must still come from the cache list and be compared against the loader list. The delete set must still be entries only in the loader list. `s_changed` still depends on `lstDiff.Count > 0`. The cfg0 comparison is symmetric, so the reorder cannot change it. An empty string for a missing entry still makes presence in only one list count as a change. `OnUpdateResOk` has no other callers I need to update beyond the two in this method, but I will search to be sure.

A test should run the comparison on two small lists with known content. Take a file with an unchanged crc, one with a changed crc, one only in the new list and one only in the old list. It should assert that `lstDiff` holds the changed and new entries and `lstDel` holds the dropped one. It should also check that the cfg0 flag is true when cfg0's crc differs or it exists on one side only, and false when both match or both lack it. This pins down that behaviour is the same as before the renaming.